Two problems on the main lobby page. The "open now" label on the battlefield and arena mode entries stays on screen after the mode closes or becomes locked, because it is only ever set and never cleared. Also, the story-wish tip appears later and later the longer the page is used. Old tip timers also still fire after the page has closed or a newer tip was scheduled. Labels should match the current state, and only the latest tip should appear, once, at its requested delay.

In the refresh that sets mode labels, `_battleFieldMode.Infomation` gets the "KaiFangZhong1" string when `hasOpend` is true and the mode is not locked. `_jjcFiledMode.Infomation` gets it when `ArenaState.Open()` is true and the mode is not locked. No branch resets either label, so once set it stays until something else overwrites it. I'll add else branches that set `string.Empty`. For the arena I keep the null check in the else, so a missing `_jjcFiledMode` isn't dereferenced.

`ShowTip` does `delay += moreTime` before calling `TimerMgr.Wait`. So every call stretches the wait by the total of all earlier calls, and every earlier callback still fires. I could try to cancel the pending wait, but `Wait` takes a delegate and I'd need to check whether it returns a handle or key. That's unlike "SyncHallData", which the close path removes by name. A generation counter is simpler and self-contained. `ShowTip` assigns `delay = moreTime`, takes `chain = ++tipChain`, and the callback returns early when `chain != tipChain`. The close path, next to `Remove("SyncHallData")`, increments `tipChain` so any timer in flight at close does nothing. Stale timers still run to completion, but they return early, which is cheap.

Edge cases: a second `ShowTip` before the first fires means only the second shows. A close and then reopen means pre-close timers stay dead. I should still check whether anything else reads `delay` and expects it to build up. Tests should check: labels clear when a mode locks or closes; repeated `ShowTip` calls fire one tip after the last delay; closing the page suppresses pending tips.